Several adapter features in the Intel network cmdlets still need a shared way to reach the management service. Get-IntelNetAdapterStatus has to report an adapter's warning states and, for virtualization, list one row per VMQ and SR-IOV virtual port. Test-IntelNetDiagnostics has to list and run an adapter's diagnostic tests and return readable results. Test-IntelNetIdentifyAdapter has to blink an adapter's LED for a set time or stop it. These queries belong in one common place so every cmdlet reads the same data the same way.

The query class already collects adapter objects and runs WQL selects, association queries and method invocations through helpers such as WQLSelectQuery, AssociationQuery, WQLWhereFormat and InvokeMethod. It has no adapter-level operations for warnings, virtual ports, diagnostics or identification. The status, diagnostics and identify cmdlets need these, and the status tests expect rows like "Default|0|0|183204" and "SR-IOV|1|VCPU|90412". I plan to add thin methods to the adapter region of the class so the cmdlets can stay focused on filtering and output.

For warnings, the data comes from the GetAdapterWarnings method on the single IANet_NetService instance. I get that instance with CommonCode.First over a select, pass the adapter's DeviceID as a string and the filter as a uint, and return the Warnings out-parameter converted to ulong. The caller can then test the ADAPTER_WARN_* bits. I return the raw bit mask rather than decoding it here, because each cmdlet probably wants to phrase the warnings differently.

Virtual ports come from adapter settings that hold parallel arrays. The captions are Prefix_QueueID, Prefix_RxPackets and Prefix_TxPackets, plus VMQ_CPUID for VMQ. VMQ and SR-IOV differ in only three ways: the prefix and label, whether the first entry is skipped (for SR-IOV it is the physical function), and whether real CPU IDs exist. SR-IOV ports show "VCPU" instead. So I write one private builder that takes those three differences, with two public wrappers, rather than two near-copies. A queue ID of "0" gets the type OutputMessages.Default instead of the VMQ or SR-IOV label, which matches the expected "Default" row. AdapterName comes from the Name of any setting, since all of these settings belong to the same adapter.

The edge cases are mostly about missing data. If a setting with a given caption is absent, or its CurrentValues is null, the lookup returns an empty array. An adapter without VMQ or SR-IOV then yields no rows rather than throwing. The loop is bounded by the QueueID array length and indexes the other arrays directly. It therefore relies on the driver keeping the arrays the same length; I should confirm that is true before relying on it. If settings exist but QueueID is missing, the loop does not run at all.

For diagnostics, I gather the IANET_DIAGTEST associations of the adapter. I keep the tests whose TestCategoryId matches the requested category, comparing the values as strings, and keep all of them when the category is 10. Running a test invokes RunTest with the adapter passed as a reference parameter. I then select IANET_DIAGRESULT rows whose DiagnosticName equals the test's Name. In each result I strip the literal backslash-n sequence from ExtendedResult so the text prints cleanly, leaving a null ExtendedResult alone. BlinkLED calls IdentifyAdapter with nSeconds, where 0 stops the blinking.

The cmdlets need to call these methods, and I should check that the status cmdlet's third-party handling runs before any of this. Tests should pin down several things. The virtualization rows need exact order and values, including the skipped SR-IOV physical function and the "VCPU" placeholder. The DCB-required and VMQ-required error paths need checking, along with the third-party warning. A category of 10 should return every test while a specific category filters. An adapter without virtualization settings should produce no rows and no exception.